This report file cannot use the generic call result type (`CallResult<T>`) that the new server-call services return, such as the quick seat category data. It needs to consume those results without compile errors, and its other dependencies should stay unchanged.

The file imports `CallResult` through a type alias that points at `Com.Torsatra.ServiceManager.CommManagers.CallResult`. The repositories and services now return `CallResult<T>` from that namespace. A C# alias names exactly one type, so this alias cannot be written as `CallResult<...>`. If the non-generic type was reshaped, the alias probably no longer resolves at all. I could add a second alias for each closed generic form, but that means one alias per type argument and it spreads. Importing the `CommManagers` namespace lets the open generic resolve directly.

The risk is that a whole namespace import can pull in names that clash with types this file already uses. Explicit aliases such as `AsyncCallEventArgs`, `BLHelper` and `IServer` still win over namespace imports, so they are unaffected. I keep them rather than tidy them up. Clashes with unaliased names still need a look. The real check is that the project compiles and that code using `CallResult<T>` here reads `IsLoaded` and `Value` as before.